Sticky-icon games have no shared way to show a sticky icon appearing over a reel cell. The intended sequence is this: the icon currently stuck there stops animating, a transform icon plays its animation for that animation's full length, and then the sticky icon takes over and keeps playing. Each feature has to assemble this by hand, so timing and cleanup can differ between features. A reusable sequenced action on the sticky icons animator is wanted. It should optionally also update the stopped reel icon beneath the cell.

The animator already has the building blocks. StopAnimation and StickOnAnimation each act on a reel, line and drawable index, GetAnimationDuration reports how long a drawable's animation runs, and the engine can look up a sticky icon entity and the stopped reel entity. What is missing is something that sequences these over time. Callers want an interval action they can put into their own animation chains, so I build a SeriesAction. It starts with a FuncIntervalAction that stops the replaced icon and sticks on the transform icon. Next comes an EmptyIntervalAction lasting the transform animation's duration. A final FuncIntervalAction stops and unregisters the transform entity, then sticks on the sticky icon.

Updating the reel icon goes behind a flag that defaults to off. StickyScatterPromoActionSource changes the reel icon itself, and writing the DrawableIndex component twice could conflict with its timing. Both entity lookups can return null, so I guard each one. A null animation name falls back to _defaultAanimationName, the same default the other helpers probably use. The duration is read when the action is built, not when it runs, which is fine because drawable animations are fixed per index.

The EmptyIntervalAction needs a duration type that probably differs from int. The sticky scatter promotion divides GetAnimationDuration into an int field, so that call site needs an explicit int cast. A test should check four things after the sequence ends: the replaced animation is stopped, the transform entity is unregistered, the sticky icon is playing, and the stopped reel entity's drawable index changes only when the flag is set.